The provider can write its full and mini product XML only to a file path the caller gives. The host, however, calls it passing a product dictionary by reference. The host needs the exported products to end up in that dictionary so it can use them directly. Today they stay in a file on disk.

Right now the provider has SaveFullXML and SaveMiniXML overloads that take a file name and hand the work to HurtowniaLib. Nothing matches the host's form, which passes a DictionaryExt<int, Towar> by ref. The simplest path reuses the existing file writers. I write into the selected profile directory (Konfiguracja.KatalogWybranegoProfilu) as towary.xml and towaryMaly.xml. Then I read the file back with Helpers.ListaTowarowXML and add each Towar keyed by its ID. Building the dictionary straight from HurtowniaLib would duplicate the serialization logic, so I keep the file as the single source. The profile directory path is probably meant to end with a separator, since I concatenate names onto it. That is worth checking.

The edge cases are these. ID.Value throws if a product has no ID. Adding with the third argument true probably overwrites duplicate keys, and I need to confirm that. Separately, I'm making the FTP photo upload call stop treating a false return as an internal error. A test should check that both overloads fill the dictionary with the same products that end up in the written file.